Calibration on profile data from Bruker folders gives wrong or missing corrections. A charge-2 calibrant is rejected because the isotope-spacing check assumes charge 1. The profiled peak leaves out its right-edge sample. A peak that reaches the first sample of the spectrum cannot extend its left edge to index 0. The m/z corrections should be right for every calibrant charge and should use the whole peak. Only then can calibrated output be trusted.

The calibration routine finds the monoisotopic peak and a second peak at calibrantMz plus 1.00335483780 divided by the charge. It then computes mzDelta as peak1.MZ − peak2.MZ + 1.00335483780. That term is not divided by the charge. For a charge-2 calibrant such as 461.5085, the real spacing is about half a dalton, so mzDelta lands near +0.5 and fails the MzWindow / 10 test. The function then returns NaN. The fix is to add the spacing divided by calibrantCharge, the same value used to place peak2, so mzDelta measures only the deviation from the expected isotope spacing.

CreateProfiledPeak has two off-by-one errors. The builder loop runs from leftIndex while index is less than rightIndex, so the right-edge sample that FindPeakEdgeIndex found is never added to the centroid. That skews the weighted m/z toward the left. I'll make the loop inclusive and change the doc comment to say "through the right edge". FindPeakEdgeIndex also stops the leftward walk once the index reaches 0, because its guard is index > 0, so sample 0 can never become the left edge. Using index >= 0 fixes this, and the Length check still bounds the rightward walk. The leftIndex == rightIndex check still returns null for a single-point peak. A single sample now reaches the builder before that return, which is harmless because the builder is discarded.

Tests should cover three things. A charge-2 calibrant should yield a finite correction. The profiled centroid should include both edges. A peak whose left tail falls to index 0 should include that sample.